The WMS, WCS and WFS clients each carry their own copy of the same plumbing: the service Url, the KVP GET request, turning transport failures and OGC exception reports into the client's exception, and (for WMS and WCS) the download-to-file routine with its progress event. The copies have already drifted, and any fix has to be made three times. I want that shared behaviour defined once, while each client keeps its public surface: its own exception types, its Url property, and the progress event that reports the end of a map or coverage download.

Right now each client does the same work in its own way. WfsClient has a private Request that checks Url, wraps both the GET and the XML parse in one try so that any failure becomes a WfsClientException, then reads the exception report with OwsRequest.ReadException. WmsClient has a Request with an out parameter plus a RequestImage, and defines its own ProgressStatus, delegate and OnProgressEvent. WcsClient defines the same progress types again, and its DownloadCoverage inlines the whole fetch: get the body, check OwsRequest.IsXml, read the exception report, or throw "The service answered XML instead of a coverage". All three define the same static P helper. The cause is simply that nothing common exists for them to share.

I will add an abstract OwsClient to GmlLib next to OwsRequest. It holds Url, P, a Request that returns the parsed document, and a RequestFile that returns raw bytes and treats an XML answer as an error. The one thing that differs between clients is which exception they throw, so I am making that two abstract factories rather than a single shared exception type. Failure(message, inner) covers transport and parse problems, and Refusal(code, message) covers the service's exception report. Each client overrides them to build its WmsClientException, WcsClientException or WfsClientException with the matching ApiError, so callers that catch those types keep working. An OwsDownloadClient layer on top adds ProgressStatus, the delegate, OnProgressEvent and a Download(outFile, fetch) helper that writes the bytes, sets Percent and Completed, records Error and rethrows, and raises the event in a finally block. WfsClient only needs OwsClient. WmsClient and WcsClient derive from OwsDownloadClient. I am also adding OwsClientException and OwsApiError as a general pair for callers that do not need a per-service type.

I need to watch a few edge cases. An empty Url must still fail before any request is sent, with "No service url". RequestFile takes a "what" string, so the WCS message stays "...instead of a coverage" and the WMS one reads "...instead of an image". A parse failure in Request now gets the message prefix "Invalid XML answer: ". That changes the text the WFS client reports today, which was the bare exception message. Because ProgressStatus and the handler are now nested in the base class, WmsClient.ProgressStatus still resolves through inheritance. The WMS and WCS status types become one type, so any code that relied on them being distinct needs a look.

Beyond the three clients, OwsClient's Request and RequestFile replace the removed Request helpers. WcsClient can drop its System.IO using. GetCapabilities in WMS no longer passes out _ to Request. Any other code that used the old private helpers probably needs checking.

Tests should cover several things. For each client, an exception report comes back as that client's exception type with ApiError.Code and Message filled in. An unreachable or empty Url gives the client's exception. A download that receives XML without a report fails with the right "what" wording. OnProgressEvent fires exactly once per DownloadMap or DownloadCoverage: with Completed set and Percent at 100 on success, and with Error set and the exception still thrown on failure.